The Autosar importers build an import tree of entity kinds, but the set of kinds they can import is fixed. Some further entity kinds need to show up in that tree so they get imported as well. The extension should be possible without rewriting the base tree-building method.

The tree-building method in AutosarImporterBase creates a root, adds package-level nodes such as diagnostic contribution sets, their common elements, and E_TRANSFORMATION_TECHNOLOGY, then returns it. Every Autosar importer shares this one fixed structure. To support more entity kinds I could keep adding ImportTreeNode lines in this already long method. Instead I make the class partial and call a hook, AddImportedEntityKinds(returnValue), just before the return. Its body lives in a separate partial file, so the new kinds stay grouped and apart from the core tree.

A partial method without an implementation would compile away silently. I probably want a real implementation in the companion file, and I need to check that the file exists and that the signature matches. The hook runs after all existing nodes are added, so it should not add duplicates of kinds already present. A test should check that the returned tree contains the new entity kinds and that the original nodes are unchanged.